Several test classes each carry their own copy of the polling helpers used to wait on async state. The boolean variants have drifted apart in poll interval, so there are now three versions of the same wait. Consolidate the duplicated waiting helpers so every test polls one way and future fixes land once.

Today GatewayConnectionTests, HeadlessApplicationTests and PlapServiceTests each define a private WaitFor(Func<bool>, string) that loops until the condition holds and asserts with "Timed out waiting for {what}." after 30 s. They differ only in sleep interval: 50 ms in one and 200 ms in the other two. ControllerClientTest and ExternalSignInTests each hold an identical value-returning WaitFor<T> that polls every 50 ms for up to 20 s and throws TimeoutException. StandInSetup is already a static helper class the tests share, so I am moving both shapes there as internal statics and bringing them in with using static in each test file other than ControllerClientTest's. That needs no inheritance and no change to any call site.

For the boolean wait I am settling on 100 ms, between the old values. The 30 s and 20 s deadlines and the failure behaviour stay exactly as they were. Two points still need a look: whether subclasses of ControllerClientTest resolve WaitFor cleanly once the protected member is gone, and whether any of those files has a usings setup that would make the static import clash.